The badge report leaves out badges whose start or end falls exactly on the chosen range boundary. For example, a badge issued at the exact start time and returned at the exact end time does not appear, though it plainly belongs to the period. The query should also release its database connection after it runs, including when it fails, so repeated reports don't leave connections open.

The duration filter compares 14-digit yyyyMMddHHmmss numbers, and every comparison is strict. A badge is kept if it spans the start, spans the end, or lies inside. With strict comparisons a badge whose start_date equals startDate or whose end_date equals endDate can fall through all three clauses. A badge that starts exactly at startDate and ends exactly at endDate matches none of them. The simplest fix is to make the "lies inside" clause inclusive, using >= startDate and <= endDate. That catches badges that touch the edges from within. I'm leaving the two spanning clauses strict. Widening them would only duplicate matches the inclusive clause already takes, and it could start pulling in badges that merely touch from outside. For example, a badge ending exactly at startDate but beginning earlier still won't match, and I'm keeping that behaviour on purpose for now. The comment above the SQL has to change so it no longer claims every comparison is strict.

Separately, getDataSet on dbController leaves the connection open. I'll wrap the call in try/finally and call closeConnection and Dispose, so cleanup also happens when the query throws. I should probably check that nothing later in the method, or any caller, reuses dbController after this, since it will now be disposed. Tests should cover badges with start_date equal to startDate and end_date equal to endDate (now included), a badge fully outside the range (excluded), and connection cleanup when getDataSet throws.